In the console output that prints the variables X, Y, Z and the answer dAns, the numeric format strings sit in variables named kk and kk1. These names say nothing about their purpose. Give them descriptive names so a reader can tell which format applies to the variables and which to the answer. Output must not change.

The method writes the expression text, then the values of X, Y and Z formatted with "F5", the return value Ret, and dAns formatted with "F6". The two format strings live in locals called kk and kk1, so a reader has to trace their uses to learn that one is for the variables and the other is for the answer. I am renaming them to varFormat and ansFormat to match those roles. The string values and every WriteLine call stay the same, so the console output is unchanged. I am keeping them as locals rather than inlining the literals, because named values make the five-versus-six decimal split easy to see and to adjust.

Both names are used only in this block, so renaming the declarations and their four uses covers it. A quick check should confirm that X, Y, Z still print with five decimals and dAns with six.